The Uruk sample institution does not match what the console's macro1 walk expects. A FisherMan should enter the institution as itself, go from root through goInitCitizen into InitRoles, land on a state named START, and move on to W0. A Citizen should be refused at the scene. The sample and the tests that load it should agree on this so the demo runs end to end.

The loader test checks the old sample. It expects InitRoles' protocol to admit the FisherMan at W0 with a single arc carrying "hello", and it expects fisherMan.EntryRole to be Citizen. A comment explains that FisherMan may not enter itself, so it enters as the ancestor named on the root's arc. The sample is being reshaped. The protocol now starts at START with arc a1 to W0, and the root's arc p1 gets its own AgentConjunction for FisherMan. So the first test has to read the enter roles from START and expect EntryRole "FisherMan". The scene-engine, renderer and plan tests in the other projects probably need the same rename.

I don't want to lose coverage of the ancestor fallback. Rewriting the whole sample back for one case is heavy, and so is building a separate fixture. The two-structure test already edits the XML before saving it. So in that test I remove the AgentConjunction under ProtocolToTransitionArc p1 whose AgentVariable has roleref FisherMan, and I move the comment there. If the XPath stops matching, ParentNode will throw, which makes a drift in the sample show up loudly. That test should still check that a FisherMan can only reach the scene through the Citizen entry.